The trading note view's code-behind carries its own copies of the XAML plumbing: InitializeComponent, the load-once flag and the IComponentConnector.Connect body. These should come from the view's markup through the normal XAML build, not be kept by hand in code-behind, so they can't drift or clash with what the build produces.

Right now the class keeps a private contentLoaded flag. Its InitializeComponent returns early if the flag is set; otherwise it sets the flag and calls Application.LoadComponent with the relative URI for datafeeds/orderpad/tradingnote.xaml. Connect only sets the flag. Once the XAML build step emits the other half of a partial class, these members are defined twice. Even before that, hand-kept copies can point at the wrong resource. TradeGroupView's copy loads positionstablecontrol.xaml, which shows how easily they drift. So I'm taking out the flag, InitializeComponent and Connect and letting the markup drive them, the same way as in the sibling views.

The class declaration probably needs to become partial, as the other views are becoming, and that needs checking. I'm leaving _CreateDelegate alone, but I still need to check that the build doesn't also emit a member with that name. The constructor's call to InitializeComponent must keep resolving. A test should show that the view builds and constructs, loads its tradingnote.xaml content, and that a second InitializeComponent call still loads it only once.